The main window only offers the project and point-table menus, so the design steps cannot be run from the UI: selecting intrinsic-safety barriers and relays, assigning them to points, undoing those assignments, and clearing earlier results. I want a Design menu that runs each step on the open project and writes the outcome to the log. Clearing must really wipe the generated lists and output folders and leave the point table intact. At the moment the device-arrangement list file survives a clear, so stale arrangement data leaks into the next design run.

The form builds its menus in the designer section with AddMenuItem, attaching handlers such as MenuStatClick that check ProOpened() and then call a public *_Fun method. That method reports through ShowLog_Fun with a step label. The selection and assignment work probably already lives in Cls_SafeForSelect, Cls_SafePPL, Cls_RelayForSelect and Cls_RelayPPL. Nothing in the form reaches them, so a user has no way to run a design step, and tests have no entry point at the form level.

I'll follow the existing pattern. A menuDesign item labelled "设计(&D)" goes next to menuProject and menuPoint in menuStrip1. Each step gets its own public string-returning method on the form: ClearResult_Fun, SafeSelect_Fun, SafeOut_Fun, RelaySelect_Fun and RelayOut_Fun. For selection, Run() on the *ForSelect class goes first. The *IntoPPL_Fun assignment runs only if that returns "OK". Otherwise the failure string passes straight into ShowLog_Fun, so a failed selection never leaves half-assigned points. The unassign methods call SafeOutPPL_Fun or RelayOutPPL_Fun directly. Because the methods return their result, tests can drive the form the same way they already do for points. The tests expect "OK" back from these methods, so ShowLog_Fun presumably passes the result through, and I should confirm that.

I could write five handlers in the MenuStatClick style, each with the same ProOpened() guard. That adds boilerplate without adding meaning. Instead, a small DesignStep(Func<string>) returns an EventHandler that does the guard and calls the step. The wiring then fits on one line per item, and the "no project open" behaviour is defined in one place for every design command.

Clearing means calling Cls_Public4.DeleteProFileDir_Fun and then CreateProFileDir_Fun, so the output folders exist again for the next run. It finishes by logging the result of ClearProMemory_Fun, which should also empty in-memory lists such as arrProBoxList. While checking the delete routine I found it deletes Cls_Path.ProOutputDeviceArrangePathFinal where it should delete ProDeviceArrangeListPathFinal, the generated list file. That is why the arrangement list survives a clear. I'll fix that path in the delete routine too. The point list file must not be touched, because selection depends on it.

There are several edge cases. With no project open, the menu items do nothing. Running selection twice after more points are added should reselect modules for the new total rather than pile on duplicates. The test expects SF2 followed by SF1 after three points, and the third point on "$Safe$2.Ch1". Unassignment has to restore each point's field-side signal and type, not just clear its channel. Whether the relay classes mirror the barrier ones exactly still needs a look.

The tests should pin down several things. A clear should remove the PLC list, the device-arrangement list and any files in the safe output folder, empty the box list, and keep the point list. Barrier selection should give channels only to barrier points: LT101 ends up with LastSigID AI01 and LT102 with Type "Point:SX:Safe", while PT101 stays unassigned. The smallest fitting module should be chosen, with more modules added as points grow. Unassigning should bring LT101 back to AI02, an empty Safe_Ch and Type "Point:SX". The relay path probably needs matching cases.